The process insert endpoint accepts a new process from any caller: it never checks that the request comes from a registered agent. It should refuse unknown agent ids and requests whose signature does not match that agent's certificate, like the other agent endpoints.

Today InsertProcessAndGetId deserializes the ProcessDto, looks up the server by processDto.Id and goes straight on to find or insert the process. It never checks that the server exists or that the signature matches. I will make the action return ActionResult<int>. When no server has that id, it returns Unauthorized. When the server has a certificate and verifying the request signature against it fails, it returns 403. The agent also has to start putting AgentConfig.Current.ServerId into the ProcessDto it sends. Otherwise its own inserts would be refused.

The WebApi test should pin both refusals. After the normal inserts, I sign a request with a fresh certificate from WebApi.NewCertificate() but use the registered id, and expect Forbidden. Then I send id 999 with the registered certificate and expect Unauthorized. Neither "intruder" request may appear in the later GetProcesses result, which keeps listing only kworker/0:1, nginx and sshd.